The iOS security wrapper breaks on several ordinary failures. A membership lookup made while another request is running gets no answer at all, not even a failure. When the membership server cannot be reached, the data-service call does not report an error. A stored record with an odd number of hex digits throws instead of being rejected. Two discovered boxes with the same name crash discovery. A refused connect leaves the wrapper thinking a connect is still pending, so it never reconnects after a drop. Every caller should get a clear answer, and the wrapper should recover.

Right now `GetMMSForEsn` returns early whenever `_requestInProgress` is set. It queues nothing and calls neither action, so a caller asking for a second ESN while the first is in flight waits forever. When the HTTP call in `MMSDataService` throws, the catch logs the message and sets `_isDone`, but it never records `_error`. Because of that, the failure path probably cannot tell this case apart from a success with an empty body. In `GetResult`, `StringToByteArrayFastest` throws on an odd-length hex string, and nothing inside the method catches it.

On the device side, `GetAllAvailableDevices` calls `_boxesDic.Add(boxData.boxName, ID)`, which throws as soon as two boxes share a name. `_connectingInProgress` is set to true before `RIPEBoxConnect` and stays true even when the connect is refused. The discovery-list handler also exits early while connected or connecting, and it does so before it clears `isDiscoveryInProgress`. Together these can leave the wrapper unable to discover again or reconnect after a drop.

My plan is to drop the early return so a busy lookup is queued and later answered through the normal success or failure callback. I will set `_error` in the catch, and reject odd-length hex by returning false before conversion rather than wrapping the conversion in a try. I will index `_boxesDic` by assignment instead of `Add`, so the last box with a name wins while `_boxesList` still holds both. I will set `_connectingInProgress` from the result of `RIPEBoxConnect` in both the auto and manual paths. I will move the flag clear above the early break. Other leaks are worth fixing in the same change: close responses after reading them, free the pinned handles, and abort the total-shots request on timeout while ignoring a callback from a stale request.

In the test file I want to pin each of these down. The existing bad-input test should also assert that an odd-length hex value yields null. A new test should point the membership service URL at a closed local port. It loads one ESN, asks for a second while the first request is busy, and expects the failure callback with that ESN. Then it calls `MMSDataService` directly and expects its failure action. Both parts should poll `Update` with a timeout rather than assume anything about timing.

A second new test should run discovery with two boxes named the same, expect discovery to finish and `GetDevices` to report two. It should then connect by name, drop the connection, and expect a disconnect followed by an automatic reconnect. Because reconnection now works, the existing drop test probably needs `AutoConnection` turned off before its drop. Otherwise a quick reconnect could interfere with the disconnect it checks.